Every UI test class for the processing steps (correction, general correction, general indexing, verification) keeps its own private helper to open the form under test. Each copy creates the form, shows it and pumps messages. Several classes also fake a left-button mouse drag on an image control with the same three mouse events. The copies are identical but can drift apart, and one of them takes a lot parameter it never uses. The test environment should have one shared way to open a step form and one way to drag, and the tests should use them.

Today CorreccionTests has a private static Abrir that creates a frmCorreccion, calls Show and then Application.DoEvents, and returns the form. Every test in the class goes through it, either inside a using block or as a plain variable. The general-correction, general-indexing and verification test classes each have the same helper, typed to their own form. The verification copy even takes a Lote argument and does nothing with it. The form picks up the current lot on its own, so the parameter only suggests a link that does not exist. Because the four bodies match, the obvious step is to hoist them into the shared Entorno helper class, which already holds Pulsar, Clic, Raton and the MDI lookup.

A generic method is the natural fit. Abrir<T> constrained to Form with new() covers all four forms, since each is built with a parameterless constructor, and it keeps the same three steps: new T(), Show and DoEvents. I could have passed in a factory delegate, but every caller would just write "new frmX()" anyway. The type parameter reads better at the call site, as in Entorno.Abrir<frmCorreccion>(). I leave out the lot argument on purpose, because none of the forms take one.

The mouse drag is the second duplicate. In the zoom test here, and in the magnifier tests of the general forms, three calls to Entorno.Raton simulate OnMouseDown at the start point, then OnMouseMove and OnMouseUp at the end point, all with the left button. I want an Arrastrar(control, x1, y1, x2, y2) helper that makes exactly those three calls in the same order with the same coordinates, so the behaviour under test stays the same. The right-button OnMouseUp that resets the zoom stays a direct Raton call, because it is a single event and not a drag.

Some details need care. The test that opens the form without using still has to keep its variable, because it clicks the close button and the form may close itself. Only the call changes, and disposal stays as it is. Visibility matters too: Abrir<T> and Arrastrar must be public static on Entorno, like their neighbours. The Application.DoEvents after Show has to stay, because the grid and image load during the first message pump, and without it the first key press could hit an empty grid. I should also check that after the private helper goes, the System.Windows.Forms using directive is still needed in each file. It probably is, since Keys and MouseButtons are still used.

Beyond this file, the same swap happens in CorreccionGeneralTests, the general-indexing tests and VerificacionTests. Their private Abrir methods go away and their magnifier drags use Arrastrar. Any other test class with its own copy should get the same treatment, and I need to search for it.

No new test is needed, because the existing ones are the check. The keyboard navigation, toggle, delete, retouch, rotate and zoom tests must pass unchanged. The zoom assertion, that the zoom is more than three times the fitted zoom after the drag, pins down that Arrastrar sends the events in the right order. The magnifier tests that check the zoom and the origin of ImgEditLupa do the same for the other forms. If any of them behave differently, the shared helper has drifted from the inline code it replaces.